When a workflow process instance ID is supplied but no role or decision maker produces an approval task, the code still tries to create a workflow bookmark pointing at a first task that does not exist. In that case no bookmark should be created.

Today the bookmark is created whenever approvalInfos.WorkflowProcessInstanceId is not Guid.Empty. The existing comment admits that the bookmark points at the first created task and that an instance ID is "expected" only when at least one task was produced. Nothing enforces that. If changeApprovalIds is empty, CreateBookmark is probably handed a reference to a missing first task, which would either throw or leave a dangling bookmark. Because the follow-up step updates every created task, an empty set makes that step a no-op anyway.

Guarding with changeApprovalIds.Any() next to the Guid check is the smallest fix. It means processBookmarkId stays Guid.Empty when there are no tasks, and I rewrite the comment to match. Callers that read processBookmarkId still need a look to confirm they tolerate Guid.Empty. Tests should cover a non-empty instance ID with zero tasks, where no bookmark is created, and with one or more tasks, where a single bookmark is shared by all of them.